Two dungeon tests in OrderTests each declare a local constant holding the same long scene path for the dungeon list entry. One test covers entering the trial dungeon after stage 1. The other covers a dungeon with no end date. The event card path, by contrast, is already a class-level constant. If the dungeon menu hierarchy is renamed, both copies have to be found and updated, and a missed one fails in a confusing way. The dungeon entry path should be defined once, next to the event card path. Both tests should use it and behave exactly as they do now.

Today the trial-dungeon test and the no-end-date dungeon test each begin with `const string entry = "DungeonManager/dungeonListMenuPanel/contentNodeObj/DungeonMenuContainer(Clone)"`. They build child paths from it: `/titleText`, `/enterButtonText`, `/remainTimeText` and `/enterButton`. These are passed to `Text(game, ...)` and `game.Click(...)`. The two string literals are identical. Just above the tests, the class already has `const string EventCard` for the event menu container, so the file has a pattern for this.

The problem is only the duplication. If the prefab name or panel hierarchy changes, one copy can easily be updated and the other forgotten. A stale literal produces a lookup failure in one test that looks unrelated to the rename.

I will add a class-level `const string DungeonEntry` right before `EventCard`, with the same value, and drop both locals. Every use of `entry` becomes `DungeonEntry`. One thing needs attention: the trial test's not-interactable assertion builds its expected message as `"button " + entry + "/enterButton is not interactable"`. That has to switch to the constant too, or it would no longer compile once the local is gone. I considered a helper that takes a child name and returns the full path. That would change more call sites than needed and would not match how `EventCard` is used, so a plain constant is the better fit.

There are no real edge cases, because the value and the concatenations stay the same. The name must not clash with any existing member. I should check the rest of the class for another copy of this path, or for a local named `DungeonEntry` that would shadow the field. If another test repeats the literal, it should use the constant as well.

No new tests are needed. The existing ones are the check. The trial test must still see "試練のダンジョン", "ステージ1で入場可能", the not-interactable message, and "入場" after clearing stage 1. It then enters and expects "1体目の亡霊". The dungeon-2 test must still see an empty remain-time text and "入場", and end with `GetCurrentDungeonId()` equal to 2 and no engine errors. If all of that still passes, the refactor changed nothing in behavior.